The item list box reacts to touch the wrong way round. Moving a finger across it commits a selection and closes the drag or fling gesture early. Lifting the finger only feeds the momentum tracker and leaves a scroll button looking pressed. A selection should be made only when the finger lifts, and moving should only track the gesture and show which button or item is under the finger. The text drawing helper also uses an unclear alignment type of its own. It should take the standard ContentAlignment so callers and readers can follow it.

Right now the handler named HandleMouseMove does release work. It calls scrollMomentum.TryFinishGesture first, then works out the hit item. It sets raiseChangedOnSelect to false and applies the selection, and a tap outside any enabled item keeps the current selection. The handler named HandleMouseUp does move work. It calls scrollMomentum.TrackMovement, repeats the hit test and marks scroll buttons as pressed. Its own summary admits it "re-marks scroll buttons as pressed instead of releasing them". If the control calls these from its move and up events, as the names suggest, the user sees exactly the reported behaviour. Each finger move commits a selection and tries to finish the gesture, and release leaves a button stuck in the pressed state.

The bodies are right for what they do; only the names are on the wrong handlers. I will swap the names and leave the bodies alone. The handler that finishes the gesture and selects becomes HandleMouseUp, and the one that tracks movement becomes HandleMouseMove. I could instead copy the logic between the two methods. But that risks drift in the hit-test code both share, and it gains nothing, since each body already fits its real event. I will also rewrite the comments so they describe release and move correctly. That covers the gesture note at the top of the up handler, the note about a selection made by lifting the finger, and the summary on the move handler.

The call sites need a look. If the control already routes OnMouseMove to HandleMouseMove and OnMouseUp to HandleMouseUp, the swap alone fixes the behaviour. If some caller was wired to the old bodies on purpose, it would swap back and must change too. Both methods keep the same signature, a Point and a Rectangle, so the compiler will not catch a wrong pairing. I need to check each caller by hand.

The second part is DrawAlignedText. It takes a TextAlign parameter whose origin and meaning are unclear. I will change it to System.Drawing.ContentAlignment, which has the same nine members: TopLeft through BottomRight. The switch maps each member to a HorizontalAlignment and a VerticalAlign as it does now. TopLeft still shares a branch with default, so any unexpected value still falls back to left and top. ContentAlignment values are bit flags, not 0 to 8, but the switch only uses named members, so that makes no difference. The three calls in item painting pass MiddleCenter for image-above layout and MiddleLeft for image-left and the default layout, as before. Any other caller of DrawAlignedText, and any other use of TextAlign, has to move to ContentAlignment as well.

Edge cases around selection stay as they are. The release handler still calls TryFinishGesture before any tap logic, so a recognised drag or fling does not change the selection. A release outside any enabled item still keeps the current selection. Selection on release still skips the Changed event, because raiseChangedOnSelect is cleared before SetSelectedIndex, which resets the flag afterwards. The move handler must not select anything now. It only tracks movement and keeps the button and item under the finger marked.

Tests should pin down several things. A move sequence over several items leaves the selected index unchanged. A release on an enabled item selects it and does not raise Changed. A release after a fling does not select. A release outside all enabled items keeps the prior selection. After release no scroll button stays pressed. For the text helper, MiddleCenter and MiddleLeft labels land in the same place as before.